If a CrushFTP session log is deleted or becomes unreadable after the collector has discovered it, the read pass fails on that file, and the session logs after it go unread until the next discovery drops the missing file. Failed logins in those later files are reported late or not at all. The logs that still exist should keep being read on every pass, whatever happens to one file.

Today the read pass walks the discovered files and opens each one with a using FileStream that has nothing around it. If a file has vanished since discovery, that constructor throws, and the pass ends early. Every file after it in the list is then skipped until discovery runs again and removes the missing path. I could make discovery run more often or check File.Exists before opening. Both still leave a window in which the file disappears between the check and the open. So the fix is to wrap the open itself, catch IOException or UnauthorizedAccessException, and move on to the next file. Keeping the catch to those two types means real bugs still surface. The stream gets declared outside the try, and a using local that takes it keeps disposal as before.

The test needs two session logs in one day folder. It starts the collector, waits until both show in ActiveFiles, deletes the first, and appends a failed-login exchange to the second. It should then assert that exactly one event, with the expected source IP, arrives within a few seconds. That is well before the 20-second discovery that would otherwise cover up the bug.